In the CONFIG_Hero loading code, the cached delegate that LoadAsyn hands to the background runner is named `dfr`. The name says nothing about its purpose and slows down anyone reading the async load path. It should get a descriptive name, with no change in behaviour.

LoadAsyn lazily creates a static System.Action that wraps Load() the first time it runs and then reuses it. It passes this action to MultiTasks.UIThreadEventMgr.RunNonUITask together with a callback. That callback logs any exception through GameDebug.LogException and then invokes the caller's act if it is not null. The field is called `dfr`, which is unclear. Since it only holds the delegate that performs the load, I'm renaming it to `loadAction`.

This is a pure rename. The null check, the lazy assignment and the argument passed to RunNonUITask keep the same structure, so behaviour and the one-time allocation are unchanged. The field is private static, so I only need to check the rest of this class for other references to `dfr` before renaming. No test asserts on the name. An existing check that LoadAsyn still calls its callback after a failed load is enough.